In the service code that maps a JSON entry into a DraraRaMaterial, the local holding the top-level "origin" value is called `material`. That misleads readers into thinking it holds the material itself. Rename it so the name says what it holds, with behaviour unchanged.

Right now the method reads `jObject["origin"]?.ToString()` into a dynamic local named `material`. It then sets `Origin` to that value when it is non-empty, and otherwise falls back to `header["headerData"]["mainImage"]["origin"]`. The name collides in spirit with the `DraraRaMaterial` being built a few lines later, so anyone reading it has to stop and check which thing it refers to. The sibling sync code already calls the same value `origin`, and I'm tidying names there too (`updatedAt`, `entry`). So I'll use `origin` here for consistency.

This is a pure rename. The declared type stays `dynamic`, the null-or-empty check and the mainImage fallback are untouched, and the `updatedAt` handling is not affected. Retyping the local to `string` is tempting, but I'm leaving that out so the change stays purely cosmetic. Existing tests of the Origin precedence should pass as they are: a top-level origin wins, and a null or empty one falls back to mainImage.